The device enumeration code is hard to read because of its names. In the method that copies a PRINTER_INFO into the enumeration event args, the printer record is called printerEvent even though it is not an event. The args object is called _devInfo, an underscore prefix that normally marks a field, and the doc comment refers to a "_deviceInfo object" that does not exist. The sibling client enumerator has similar names. I want names that say what each thing holds, with no change in behaviour, so the code is easier to read and review.

RetrieveDeviceInfo takes a PRINTER_INFO and a DevEnumEventArgs. It picks an address and a connection type: the host name if szHostName is non-null, then the IP address, otherwise the port name with connection type DIRECTCOMPOSITE. It then copies the driver name, port name, address, IPv6 addresses, the address list, MAC address, connection type, port number (cast from dwPortNum to int) and printer name onto the args. The logic is fine. The trouble is the naming. printerEvent describes a printer record, not an event. _devInfo looks like a member field but is a parameter. The summary mentions a "_deviceInfo" object that matches neither.

I am renaming the parameters to printer and devEnumArgs, which match their types, and fixing the summary and param tags to use those names. I am only renaming, not restructuring. The host-then-IP-then-port order and the field assignments keep their exact sequence, so nobody has to re-check the behaviour. Positional callers see no difference. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses of printerEvent or _devInfo.

The same pass covers the client enumerator. The ModelFinder field becomes _modelFinder instead of _modelList. The split result becomes records, the loop counter recordNum, the trimmed line line, and the lookup result model instead of list. Every use of _modelList in that class has to move too, or it will not compile. Building the project is the main check. A useful test feeds RetrieveDeviceInfo a PRINTER_INFO with a host name, one with only an IP, and one with neither, and asserts Address, ConnectionType and the copied fields, so the rename is shown to change nothing.